On the users screen, the MPK tab is missing what the MPZ tab already does: it cannot give or take away a user's right to a cost centre. Issue 58 item 1 asks for this. The MPK tab should list the MPZ rows that have a parent. A double-click on a row should toggle the selected user's right to it, stored in the same MPZ rights table. Users on the MPK/MPZ tab read that table, so a right given on the MPK tab should show up there at once. Without this, MPK rights have to be edited somewhere else or by hand.

The users screen, FormMUzytkownicy, already handles MPZ rights. On the MPZ tab, a double-click on a row inserts or deletes a row in mpz_prawa for the chosen user. The existing test checks this for user 2 and id_mpz 2. An MPK is stored in the same mpz table, as a row with a parent, so MPK rights are probably also just rows in mpz_prawa. The MPK tab (xTP_MPK, with its list control ucUzMpkPrawa) needs the same toggle behaviour, filtered to the child rows. It should reuse the MPZ tab's write path rather than get a separate rights table, because the MPK/MPZ tab's user list (ucUzUzytkownicyD_MPK) already reads mpz_prawa. Keeping one store means nothing else has to change there.

In the other files, the MPK tab's control needs to be bound to a list of UPrawaKnUz items that carry Kod and Id_Mpz. Its double-click handler has to toggle the right for the current user, and it has to refresh after each write. I still need to check whether the MPK/MPZ tab reloads its users when its own selection changes. That is why the test moves the binding-source position to the last row first and then to ADM: it forces a real position change, so a stale list cannot pass. A second double-click has to delete the row, not insert a duplicate. The lookup also has to join on id_firmy, because id_mpz is probably only unique within a company.

The test works in company 1 with user 2, which WybierzKsiegowa selects as KSIEGOWA, and uses the MPK coded 'ADM'. It counts ADM rights through a join on mpz by id_firmy and id_mpz, so it does not hard-code the id. It reads Id_Mpz from the list itself. It checks that the right starts at 0, becomes 1 after a double-click, and that the MPK/MPZ tab then shows exactly KSIEGOWA as ADM's only user. The exact match also assumes no other user holds the ADM right in the seed data. A second double-click must bring the count back to 0, which matches the class rule that writing tests undo their changes.

The class summary, which lists what the tests cover, also gains a mention of MPK rights.